When a fish plan contains an individual sample with no method chosen, running the individual validation crashes with a null reference instead of reporting the problem. It should instead return a single failed result carrying the "no method chosen" message, so users see what to fix.

In the rules code, both the gonad-status loop and the age-structure loop read individprov.AdwMetodind.AdwIndProvtyper directly. The comment even says AdwMetodind must not be null there. A sample that has only an species set (AdwArtbestamning) and no AdwMetodind therefore throws before any result comes back. Presumably a separate method rule already reports BusinessRulesMessages.NoMetodikChoosen for such samples, so those type-specific checks should just skip them. I'll add an AdwMetodind != null guard to both conditions and update the comment. Inventing a default method, or failing the gonad and age checks as well, would give the user duplicate errors about one missing choice.

The test builds a complete plan, adds a KregIndividProv with just an AdwArtbestamning, and calls ValidateIndivid. It asserts that exactly one result failed and that its message is NoMetodikChoosen. That pins down both that there is no crash and that there is no double-reporting.